This activity (a comprehension-with-speech-recognition variant) declares MultipleAnswers, Speech and Text as its expected user answer types. The callback processor actually submits an index, a recognition score and an oral production. The declared types should match what is really sent, so that answers validate and are handled correctly.

Right now the constructor sets up the presentation behaviours, including DiscussionPageTakesPriority, and then declares MultipleAnswers, Speech and Text as expected answer types. Its comment says either kind of reply is accepted. That does not describe what arrives. The speech-recognition callback processor (DialogueSpeechRecoSubActivityCallbackProcessor) builds a UserAnswer from three parts in order: an AnswerIndex, an AnswerRecoScore and an AnswerOralProduction. It stamps them with the Index, RecoScore and OralProduction types. The declared list therefore never lines up with the real answer.

The fix is to declare Index, RecoScore and OralProduction in that order and to rewrite the comment so it names the processor that produces them. I am matching the order because the answer list is positional. The same correction belongs in the sibling recognition activities, and the variant without recognition should expect only Index. A test should feed the processor's three-part answer to this activity and check that it is accepted.